Raising the Read or Written events can throw a NullReferenceException. This happens when another thread unsubscribes the last handler just after the null check and before the call. Raising these events should be reliable even when subscribers are added or removed concurrently.

Right now OnRead and OnWritten test the _Read or _Written field for null and then invoke that same field. That reads the field twice. If another thread removes the last handler between the two reads, the field becomes null and the invocation throws. The comment in OnRead already admits this. Delegates are immutable, so copying the field once into a local EventHandler and then checking and invoking that local closes the gap. A concurrent remove only changes the field, not the copy. The cost is that a handler removed at that moment may still be called once, and callers have to tolerate that.

I keep the methods virtual and their signatures unchanged, so overrides are unaffected. I rewrite the OnRead comment to describe the single read. Other event raisers in the project probably deserve the same check. A deterministic test of the race is hard to write. A reasonable one raises the events while another thread keeps subscribing and unsubscribing, and asserts that nothing throws.